The edge-splitting code in the polygon quad meshing does the reciprocal of the segment count with a redundant explicit cast to double. Readers take it as a sign that something subtle is going on. The expression should read plainly, with identical numeric results and no change in behavior.

In both places where an edge is split for quads, quadSegments is an int computed from polyEdgeLength, dMaxQuadSize and the tolerance maxQuadTol. invSegs is then set to 1.0 divided by quadSegments explicitly cast to double. The literal 1.0 is already a double, so C# promotes the int divisor anyway. The cast and its extra parentheses add nothing, and they make the line look as if it guards against integer division when no such risk exists. I am dropping the cast in both spots so the two copies stay the same. I am not pulling them into a shared helper, because that would go beyond a readability cleanup.

The result is bitwise identical. When quadSegments is zero the division still gives infinity, as it did before, so the edge cases are unchanged. No other code needs to change here. Tests of edge splitting, such as the documented 5 → 3 and 4 → 2 segment counts, should still pass unchanged.